When ball upgrading stops, the saved ball data should be for the ball that was actually being upgraded. Watching the strengthen ("QiangHua") video ad should also register its finish handler, so that completing the ad is credited properly and not only its close.

When IsUpBallIng goes false, the code cancels invokes and calls SaveBallDate(ballType). I'm not sure ballType always matches the ball being upgraded. The upgrade state is keyed by whichBall, and indices below 12 appear to be the small ball while the rest are the super ball. The next line builds the level text from SmallBallLevel and SuperBallLevel, which supports that split. So I'll derive the save index directly from whichBall, 0 when it is below 12 and 1 otherwise, and not rely on ballType. I still need to check what else writes ballType and whether 12 is the right boundary everywhere.

In the ad path, only OnBackVideoAdsClose gets set to QiangHua before showIncentivizedVideoWithPlacement. Other ad paths probably assign OnBackVideoAdsFinish too, so I'll set it to FinishVideoAds here for consistency. A test should cover saving at whichBall 11 and 12, and a completed ad firing the finish callback.